The adaptive pane panel cannot yet cope well when its panes don't all fit. When the panel is narrow, users need a way to step to the next hidden pane, and the layout should adapt across several width ranges. In wide layouts, where every pane is visible, that action should stay disabled.

Today the panel clips to its bounds and keeps a `_canTogglePane` BehaviorSubject that starts at false. Nothing records which kind of layout the last pass chose. Nothing lets the user bring a hidden pane forward either. I plan to add a private `LayoutMode` enum with Wide, Intermediate, Narrow and Compact values. The layout pass stores its choice in `_layoutMode`, and the sizing helpers read that field instead of working out the width thresholds again. `_layoutMode` defaults to Wide, which matches `_canTogglePane` starting at false. I also need an `AdaptivePaneSplitter` field so the user can resize the split between panes. It probably has to be created and parented in the constructor.

`TogglePaneCommand` should take `_canTogglePane` as its can-execute source. That way it is enabled only while some pane is hidden, and the layout pass must push true or false every time the mode changes. I write the type as `ReactiveCommand<Unit, Unit>`, matching the other view models that drop the fully qualified `System.Reactive.Unit`. I still need to check that a using for `System.Reactive` is in scope here.

Tests should pin down three things. The command is disabled in Wide and enabled in the narrower modes. Repeated toggling cycles through the hidden panes. Resizing across a threshold updates both the mode and the command's enabled state.